A toast that is closed with one of its buttons while the pointer is still over it keeps its countdown thread alive, and any toast still counting down can stop the application from exiting. The countdown should end once the toast closes, and the app should exit cleanly.

Right now the toast starts `closeDurationThread` as an ordinary foreground thread running `CloseDurationThread`. That method sleeps for the show duration, and if `isMouseOver` is true it calls itself again to sleep another full period. There are two problems. First, a foreground thread that is still sleeping keeps the process alive after the user closes the main window. Second, if the toast is closed with a button while the pointer is over it, `isMouseOver` probably never goes back to false. The thread then keeps sleeping and recursing with nothing left to close.

I'll keep the thread and fix both problems directly rather than replace it with a dispatcher timer or abort it from the close path. Setting `IsBackground` means the runtime no longer waits for it at shutdown. After each sleep I'll check `allowClosing`, which is probably set once a close is underway, and return early when it is. That check has to come before the `isMouseOver` test so the recursion stops.

Tests should cover two cases. Close a toast with a button while hovering it and check that the thread ends. Close the app while a toast is still counting down and check that the process exits.